The raymarcher's audio visualisation doesn't react properly to the music. The sample data it reads from the mixer comes back as garbage, so the values it produces are nearly constant and don't follow the audio. It should get real sample data scaled around 0.5, with silence at 0.5.

Right now the method allocates a byte array of fftSize and passes fftSize as the byte length to Bass.BASS_ChannelGetData on player.ActiveMixerHandle. It then maps each element with (value + 16384) / 32768. That formula is written for 16-bit signed samples. The mixer is a float stream, though, so the buffer actually holds slices of the raw bytes of floats. The bytes run 0 to 255 and shift the result only a little above 0.5. Only a quarter of the float samples' bytes fit in the request anyway, because the length passed is fftSize bytes, not fftSize floats.

I'll read into a float array instead and ask for fftSize * sizeof(float) bytes, since BASS measures the length in bytes. I could ask the mixer for 16-bit data and keep the old formula, but that means converting the stream and isn't needed. A float sample in -1 to 1 plus 0.5 lands on the same 0.5-centred scale as the 16-bit formula, and silence gives exactly 0.5. Loud peaks can go from -0.5 up to 1.5. Any consumers that expect a narrower range probably still need a look. A test should check that silence gives 0.5 everywhere and that a known float buffer maps to sample + 0.5.